The code that restores the window to its initial size when the library grid is hidden stores the window's new position in variables named mediaheight and mediawidth. They hold Top and Left coordinates, not sizes. A comment even has to warn readers about this. The names mislead anyone who maintains the window-sizing logic, so they should say what the values are. The behaviour must stay exactly the same.

When LibraryGridVisibility is false, this block works out where the window should sit at its initial size. In full-screen style it centres the window in the working area of the screen that holds Handle, scaled by DPI. In the other style it keeps the current centre by shifting Left and Top by half the size difference. In both branches the results go straight into this.Left and this.Top, and then Width and Height are set from InitWindowWidth and InitWindowHeight. The locals are called mediaheight and mediawidth, so they read like dimensions. The comment in the else branch has to explain that they hold the new Left and Top and not a size. That comment is a sign the names are wrong.

I'll rename them to top and left so the assignments read naturally. I'll also update the comment that mentions the old names. Local names are case-sensitive, so lowercase left and top do not clash with the Left and Top properties. In the else branch, Left and Top still read the window's current properties before they are reassigned, so the arithmetic does not change. Nothing outside this method uses these locals. The worked examples in the comments (560 and 220 for the full-screen case, 300 for the other case) still hold, so a test of the resulting Left and Top in both styles should pass unchanged.